When the War Lord splits, both clones end up on the same x position instead of one on each side. Separately, when one of these units goes away while the King is attacking, the King drops whatever target he has, even an unrelated enemy. Clones should land on opposite sides, and the King should keep a target that is still valid.

In the clone placement, a clone near the right edge (when 10 - pos.x < 2) moves 2 left. Per the new comment, one near the left edge moves 2 right. In every other case the code does pos.x -= -2, which is just a shift of 2 to the right. So both clones in the middle of the field stack on the same x, and xoffset is ignored, as the existing comment admits. Using xoffset / 2 sends each clone to its own side. It probably works because each clone is created with an xoffset of opposite sign. That needs a check at the call site, since the amount of the shift comes only from xoffset. I keep the two edge branches as they are, so clones still stay inside the bounds.

Further down, whenever the King's _isAttacking is true, this unit sets his _closestAttackingEnemy to null, whatever he is fighting. I will clear it only when it equals this gameObject. That way the King keeps fighting his real target. A test should give the War Lord full mana, call Attack, and check that the two clones sit at the lord's x minus 2 and plus 2.